Inside BaseControlMultiSelect, the colour lighten/darken helper no longer builds because `Math` now probably resolves to a project type rather than the .NET maths class. The project needs to compile again, with the helper still producing the same border and focus colours.

The Lighten helper currently calls `Math.Min` three times to cap each channel at 255. It then uses `IIf` to floor each channel at 0 before calling `Color.FromArgb` with the original alpha. Elsewhere the project now calls `Math.CalculateMathRow`, so a project-level `Math` name is probably in scope. That would shadow `System.Math`, and `Min` would no longer bind.

Several other files fix this with an `Imports Math = System.Math` alias. That alias would make every `Math` in this file mean the framework class. Whether this file also needs the project `Math` still needs a look. Qualifying just these three calls as `System.Math.Min` is narrower and leaves other references alone. The arithmetic and clamping stay the same. A test should check that `FocusColorVar` (−0.1) still turns (141,179,226) into (116,154,200), as the comment says. It should also check that a large positive amount caps every channel at 255.